When the capture card drops off, the form handles it in its own separate disconnect handler, which largely repeats the camera disconnect handler but has drifted from it. In particular, the card path clears the card list but leaves the camera list untouched, so the UI can still offer stale entries after all devices have been released. A card disconnect should reset the form the same way a camera disconnect does: clear both device lists, release everything and show the standard disconnect message. One shared behaviour is easier to keep correct than two near-copies.

Right now SGDisConnectCallback reads the tmpContext and bails out, freeing the context, unless the form still exists and _currentSGCard matches the context's device. Otherwise it marshals onto the UI thread. There it frees the context, clears _connectContextPtr if it points at this context, and frees _grabContextPtr. It then shows "采集卡连接断开", clears sgListBox, disconnects every connected entry in _deviceDic and releases every entry, clears the dictionary and calls UpdateUI. CamDisConnectCallback follows much the same pattern but clears camListBox instead, and shows "相机连接断开". Neither handler clears the other's list, and that is where the two have drifted apart.

I want the card callback to simply forward to CamDisConnectCallback. I could pull the body out into a helper that takes the message text, but plain delegation is smaller and leaves one place to maintain. The trade-off is that a card drop now shows the camera disconnect message. I accept that, and the stub-driven test has to expect "相机连接断开: Error = 0xFFFFFFFFFFFFFFFF" instead of the card wording. For the forwarding to work, the camera handler's guard has to change. Today it rejects any context whose device isn't _currentCamera. A card context would then only have its memory freed and nothing else would happen. The guard has to accept a match on either _currentCamera or _currentSGCard. The UI-thread block then has to clear sgListBox as well as camListBox.

Edge cases: a stale context for a device that is no longer current, or a form whose handle is gone, should still just free the context. Both callbacks sharing one path means the context-pointer bookkeeping must not free anything twice. I should double-check the camera handler's handling of _connectContextPtr and _grabContextPtr against what the card handler did. The test should pin down three things: the message text, an empty sgListBox, and sgStatusTip reading "Disconnected" after the stub drops the card during grabbing.